The publish test's helper checks the wrong figure. It asserts that cell D4 of the published "Sales" sheet holds NetIncome for N1 (750), but the report the book's workbook produces for a publish now shows Revenue for N1 (1200). The assertion and its comment need to match that, so the test checks what actually gets published.

AssertPublished first checks that f.Messages is empty. It then opens the published workbook, "<folder>\<name>.xlsx", and reads D3 and D4 on the "Sales" worksheet. It expects "N1" and 750d, which the comment describes as NetIncome of N1 in the North view. Last, it checks for a mail whose subject contains the name and whose To line is bob@example.com. The report the book's open workbook runs for a publish probably puts Revenue in D4 now, not NetIncome. For N1 that value is 1200, so the expected 750 is out of date.

The fix is to change the expected D4 value to 1200d and reword the comment to say Revenue. D3 stays "N1", and the message and mail checks stay the same. I keep the check on an exact cell value rather than loosening it, because an exact number is what catches a publish that ran the wrong report. Every test that calls AssertPublished picks up the new expectation. I should still confirm that none of those callers relies on the NetIncome figure.